Two methods that open a document from the content file system each declare a local Stream variable, assign a new read-only FileStream to it, and return it on the next line. The temporary adds nothing. Tidy these so the streams are returned directly, with no change in behaviour.

In both places the code builds a FileStream opened with FileMode.Open, FileAccess.Read and FileShare.Read. In the first place it opens fileToDelete. In the second it opens the filename taken from matches.ToString(), after a verbose log of fileSystemPath. Each time it stores the stream in a local `fs` typed as Stream and then returns it. The local is never used for anything else. Returning the constructor expression directly reads more cleanly and keeps exactly the same semantics: the same arguments, the same surrounding try/catch in the first case, and the same log call and else-branch returning null in the second.

I am not wrapping the streams in using blocks, because the caller owns them and disposing them here would break the callers. Nothing else has to change, since the return types and the objects returned stay the same. Existing tests that read documents through these paths should still pass. A test could confirm that a readable stream is returned for an existing file.